The order import screen has no automated check that it reads orders from an .xls workbook. Loading a file and picking a sheet should fill the preview grid with that sheet's rows. The columns must keep the names the save step reads, such as Customer, Delivery_Adress and Qty. Otherwise a broken import is only caught by users.

I want a test that drives frmImport_Order through LoadDataFromFile, giving it a file path and a sheet name ("Orders"). Then I read back what lands in grdPreviewData's DataSource. The import probably fills that grid from the chosen sheet, and the save step later reads columns by name. So the thing to pin is that the sheet's header row becomes column names exactly as the save expects. That includes the odd spelling Delivery_Adress, which has to match as it is. The test also checks that the row order is kept and that Qty comes through as a number CDbl can read, here 3.

I need a fixture workbook, Data\import_orders.xls, with an Orders sheet of two data rows. It is resolved against AppDomain.CurrentDomain.BaseDirectory, so the test project probably needs it copied to the output folder, and I still need to check that. I find the grid with Controls.Find rather than a field, so the test does not depend on how the designer declares it. The form goes in a Using block so it is disposed.